When a user edits an existing action and picks a new action type, the form replaces the recorded creator and creation date with the current employee and the current time. The action's original author is lost. Only new actions should get those stamps. Loaded actions should keep their creator.

In cbActionType_AfterCloseUp, choosing a type enables OK and the text fields. It then always writes _medarbejderId into cbCreatedBy and DateTime.Now into tbCreatedDate. The summary comment admits this happens even when editing, overwriting the loaded creator. The cause is that the stamping isn't conditional on whether the form holds a new or an existing action. The nearby code offers _dtActions as a way to tell the two apart. I'm treating a row count of exactly one as "an existing action was loaded." Any other count means a new one, and only then do I stamp the creator and date. This probably matches how the form loads an action for editing. I still need to confirm in the load path that a new action leaves _dtActions with zero rows.

Enabling the fields and focusing tbTekst stay unconditional. The summary comment needs rewording to match. A test should open an existing action, change its type, and check that cbCreatedBy and tbCreatedDate keep their loaded values. A second test should check that a new action still gets the current employee and time.